The profile list for a panel misbehaves. After a refresh, or after switching to another panel, profiles that are already listed show up a second time, or the list stays empty because profiles that were seen before are dropped. For panels whose internal name differs from their display group name, such as "GenericEntity" against "Generic Entity", no profiles appear at all. Separately, when the extension tabs have been closed and no tab is selected, enabling or disabling the selected tab throws. Each refresh should show the panel's profiles once, correctly grouped, and the tab toggling should not crash.

Today the listing task calls GetAllProfilesForAllPanels, which, according to the comment already there, fills cacheProfileList with every file name. It then looks up allProfiles by namePanel and walks mapProfiles. Inside the loop it skips any entry already in cacheProfileList and otherwise adds it. Because the cache was just filled, most or all entries are skipped. The counter still increments for skipped entries, so at most 15 are examined, not 15 listed. The rows already on screen are never cleared, so a second listing appends to the old rows. The lookup also fails for panels whose group key is the NameFeedTypes display name: allProfiles is keyed by "Generic Entity", but namePanel is "GenericEntity", so the function returns early.

My fix is to clear the shown list at the start of the listing by dispatching clearProfilesList to the UI thread. Since the rows are rebuilt through the dispatcher too, the clear is queued ahead of them, probably. Then I drop the cache check and the cache insertion inside the loop, because the cache is already complete and only exists to stop AddSingleProfileToList from adding a profile that is already listed. The counter now limits listed entries to 15. For the key, I map namePanel through getFeedTypeForPanel and then getPanelByFeedType, so it becomes the grouping name. I still need to confirm that both helpers handle a panel that has no feed type without returning null, because ContainsKey would throw on a null key.

Separately, setPanel can close the extension tabs, which leaves tabControl with no selected item. Each place that toggles GetSelectedItem().IsEnabled, the disable when loading starts and the two re-enable paths, should guard against null. The alternative of always selecting some tab would change navigation, so a null check is the smaller fix. The rest of those blocks, the Disabler visibility and uses_n, stays as it is.

Tests should cover several cases. Listing twice for the same panel gives no duplicate rows. Switching panels shows only the new panel's profiles. A panel with more than 15 profiles lists exactly 15. "GenericEntity" finds its "Generic Entity" group. After this listing, AddSingleProfileToList still refuses a profile that is already shown. Finally, the load and finish paths run without an exception when no tab is selected.